The news feed loader always fetches feed.php from one fixed, hard-coded base address. Every other server request already honours a configurable server URL, so the feed ignores a user who points the tool at another server. The feed should follow the same server setting, and keep the current default when nothing is configured.

The loader builds an XmlTextReader from a literal URL: the fixed resources base, plus feed.php, plus a base64-encoded version string. That means the feed always comes from the default host, whatever server the rest of the tool is set to use. IxtaDor probably has a ServerUrl static that its own requests use. The login call now goes through a new IxtaDor constructor overload that takes an extra argument, so the server base seems to be shifting into IxtaDor. I'll prefix feed.php with IxtaDor.ServerUrl and fall back to the existing literal base through a null-coalesce. That keeps behaviour the same when nothing is set.

One edge case is a trailing slash. The concatenation assumes ServerUrl ends with "/", as the default does, so I still need to check how ServerUrl is set. An empty string would slip past the null check and give a relative URL. A test should confirm the resulting URL both with ServerUrl null and with a custom base.